When a text element has an Outline but no plain Shadow, re-applying its TextStyle mistakes the Outline for the shadow and overwrites it. Also, a swipe control turned off mid-press and back on may report leftover movement. Both should behave correctly.

TextStyle finds its shadow with GetComponent<Shadow>. Outline derives from Shadow, so when the plain Shadow is gone that lookup returns the Outline. With useShadow on, the style then recolours and moves the Outline instead of adding a real Shadow. I will pick only the component whose exact type is Shadow, rather than excluding Outline by name. That way any other Shadow subclass is also left alone. The test destroys the Shadow, sets isTest, runs a frame, and checks that the Shadow components' colours come out as grey then white. That means the Outline stays untouched and a fresh Shadow is added.

For the swipe, I press the mouse and run a frame. Then I turn the control off, release the button, run a frame, and turn it back on. After one more frame dx must still be 0. The concern is probably that drag state captured before the toggle survives re-enabling. The fix for that is outside this test and still needs a look.